On the loading-template page, clicking the transparency button with an empty box or non-numeric text throws an error. A number outside the page's allowed range also gets applied to both grids. Any of these entries should leave the current transparency unchanged and the page should keep working.

Button2_Click trims TextBox1's text and hands it to Integer.Parse, then copies the result into LoadingTemplateTransparency on RadGrid1 and RadGrid2. Integer.Parse throws on empty or non-numeric input, so the postback fails. The handler also never checks the page's validation. RangeValidator1 is meant to bound the value, but a server handler still runs when validation fails unless it asks, so an out-of-range number gets through. A range validator also passes an empty box, so the parse has to cope with that case itself.

I'll return early when Page.IsValid is false or Integer.TryParse on the trimmed text fails. That's simpler than catching an exception, and it leaves both grids on their previous value. A test should submit 30, then 150, then an empty string, then "x". After each one, both grids' client settings should still show a transparency of 30.